The internal accessor for a page's tab button is called `TopButton`. That name is misleading because the same button sits on the left of a vertical bar, not only at the top. The page's private fields `ptab` and `t` are also cryptic. I want names that say what these things are, so the layout code reads correctly for both orientations.

In this vertical layout, each page's `TopButton` is placed top to bottom on the bar. Its location is (0, y), its width comes from `BarExtent`, it keeps its own height, and y advances by that height plus `TabSpace`. In the horizontal layout the same property is placed left to right. So "Top" describes only one case and misleads anyone reading the vertical path. I'm renaming the property to `Tab` because it returns a `wdPoutTab`. I'm also renaming its backing field `ptab` to `m_Tab`, and `Title`'s field `t` to `m_Title`, to match the existing `m_` fields.

This is a pure rename, so layout and behaviour stay the same. The property is internal, so every use inside the assembly has to change with it. That covers this layout, the horizontal layout, the `AnchorBar.Controls.Add` call, the mouse hit-test on `_activePage`, `TabTitle`, and the constructor. I'd still search the project for any remaining `TopButton` references. A build is the real check. A quick test could confirm that tab positions in both orientations come out unchanged.